The address lookup form only works when it is started from its own folder. Launched from anywhere else, such as a shortcut or a test runner, it cannot find its XML files under DATA. Provinces whose names contain a hyphen, like "Tỉnh Bà Rịa - Vũng Tàu", are looked up with a cut-off name, so their wards are never found. If the QR image cannot be downloaded at startup, the error is not handled. The data should load regardless of the launch folder, hyphenated names should work fully, and a failed QR download should show a clear message without breaking startup.

Every loader in this form builds its data path as a relative string, such as "DATA/DM_63_TINH.xml", "DATA/DIA_CHI_2_CAP.xml", "DATA/DIA_CHI_3_CAP.xml" or "DATA/DIA_CHI_SAP_NHAP.xml". A relative path resolves against the process's current directory, not the folder holding the executable. When the form is hosted by a test runner or started from a shortcut with a different working directory, File.Exists fails and the user gets "Không tìm thấy file:". I will anchor each path with Path.Combine(Application.StartupPath, "DATA", name). That keeps the DATA folder layout the same and removes the dependence on the working directory. I prefer it to changing the current directory at startup, which is global state and easy to break somewhere else.

The click handlers on the province, district and ward boxes take a line of the form "code - name" and split it on '-'. With no limit, a name that contains a hyphen splits into three or more pieces. The code still checks only that there are at least two, so it probably goes on with a name cut short at the first hyphen inside the name. For "77 - Tỉnh Bà Rịa - Vũng Tàu" the lookup then uses "Tỉnh Bà Rịa", not the full name. Passing a count of 2 to Split keeps the code in the first piece and everything after the first hyphen in the second. The existing trimming and the "Dòng không đúng định dạng" check still apply. The three handlers parse their lines the same way, so all three need the fix, including the ward handler that later does the merge lookup.

This limit does assume that codes never contain a hyphen. They are numeric, so that holds. A line with no hyphen still yields a single piece and reaches the existing error message.

LoadImageFromUrl downloads bytes with WebClient and calls Image.FromStream on a MemoryStream inside a using block. There are two problems. First, nothing catches a failed download, so a missing or unreachable QR image throws out of whatever calls this at startup. Second, GDI+ expects the source stream to stay open for the image's whole life. Giving the PictureBox an image whose stream has been disposed can fail later when it repaints. I will decode into a temporary image, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. A try/catch around all of it will show "Lỗi tải ảnh QR:" with the exception message and the caption "Lỗi". That way the user learns why the QR code is missing and the rest of startup probably continues. Still to check is how the caller behaves after the image fails, and that nothing else depends on the image being set.

Nothing else in the form should need changing. The path fix and the split fix are local, and the messages keep their current text except that the file-not-found message now shows the full path, so code or tests that compare against that message no longer match.

The tests should pin down four things. The province list from the sample data, including "79 - Thành phố Hồ Chí Minh" and "77 - Tỉnh Bà Rịa - Vũng Tàu", loads when the tests run from their own output folder. Clicking the hyphenated province and then its first district and ward reports the full province name in the not-found message. With the QR image removed from the stub update server, opening the form shows exactly one dialog starting with the QR error. Startup still writes UPDATE.xml next to the executable even when that image is missing. The test should put the image back in a finally block so later tests are not affected.